The scenery builders reuse the track's `Shoulder` constant as a general-purpose 0.6 for values that have nothing to do with the road edge: a pedestal's lift off the ground, a glow strip's width, material parameters, trunk offsets, particle ranges. Anyone who changes the shoulder width would silently reshape props, materials and effects across several biomes. Scenery should keep its current look but stop depending on the track shoulder.

In this builder `Shoulder` appears twice. One use lifts the 7×1.2×7 pedestal box under the dish hub by `Vector3.up * Shoulder`. The other is the last argument to `GlowStrip` along the outpost modules. Neither has any relation to the track's shoulder. The pedestal lift only works because it happens to equal half the box's 1.2 height, which keeps the box's base at `baseP`. The same coincidence runs through the swamp, ice-fishing and methane builders. There `Shoulder` feeds `WorldMaterials.Plain` arguments, cypress trunk offsets, canopy squash factors, particle noise strength and `MinMaxCurve` ranges.

I'll write the literal 0.6f at each site instead of adding a second shared constant. These values are unrelated to each other, so one new name would just recreate the coupling under a different label. I'm assuming `Shoulder` is currently 0.6. That needs confirming so the output stays identical. I also need to check whether other, unseen builders still reference it for scenery. A useful test generates a seeded scene before and after and compares meshes and material parameters. It should also check that changing `Shoulder` leaves scenery geometry untouched.